GetRecords never gives the caller its provider's output parameters. Whatever comes back, Params is set to an empty string, so callers that pass parameters in and expect values back get nothing. Reconnecting also has gaps. When ProgramLogin reports a communication or timeout failure with a reason, the wrapper carries on and retries the call on a channel that never logged in. Each reconnect also leaves the previous channel open. Callers should get the parameters array back, login failures that carry a reason should be reported, and reconnecting should not leave stale channels behind.

Today AS_GetRecords passes var_params by ref to com.AS_GetRecords, then throws the result away and sets Params to "". That happens in the normal path and in both retry branches, including the TimeoutException one. The current comment says this is on purpose, but it means a caller can never read what the provider returned. I'll set Params to var_params in all three places so every path behaves the same. The test should check that a DBNull input comes back as an object array holding an empty string, and that a passed-in array such as { "p" } comes back as the array returned by the call.

InicializaServer treats only a ProgramLogin result of 1 as a rejection. A result of 0 means a communication or timeout failure, and the reason is put in g_Txterror. In that case the method returns quietly and the catch blocks call com.AS_GetRecords again on a channel without a login. I'll keep the result in a local and throw the same COMException when it is 1, or when it is 0 and g_Txterror is not null or empty. Checking for a reason keeps a plain 0 with no message from counting as a failure, since I'm not sure 0 always means an error. The comment needs to say this. A test could force a 0 with a reason and expect the exception rather than a retry.

Set_Appserver builds a new ServiceWrapper channel each time and overwrites com, so the old channel stays open. Before assigning, I'll abort the existing com by casting it to IClientChannel, skipping this when com is null on the first call. I pick Abort over Close because the old channel has probably faulted after a communication error, and Close could throw or block. The cast assumes the proxy from ServiceWrapper implements IClientChannel, which is true of WCF channel proxies, but it is worth a check.